Today a user with no linked person, such as luis, can log in after only a warning and then works in the app with no responsible person set. Login should instead warn "El usuario no tiene ninguna persona asociada." and keep the user on the login page. Operations should not start without someone responsible.

Right now logging in with bodega/luis/abcd shows an alert, and after "ok" the app goes on to the main page. Another test file relies on this with a Luis sequence that taps through the warning and opens Registro de operaciones with no responsible. The login handler probably treats the missing person as a notice rather than a reason to stop. I want the check to end the login so the main page never opens. The login test should prove three things: the new alert text appears, luis stays on the login page, and "=== BravoVia ===" is still absent after all six failed attempts. It should also keep the existing count of two wrong-credential alerts, so the luis case is not counted as bad credentials.

Since luis can no longer reach the operations screen, the other file drops the Luis sequence. The empty-responsible validation can still be tested by logging in as Ana and clearing the responsible picker with "choose 3 0". That adds one screen, so the indices of the two expected alerts each move up by one. I still need to check the login code for where the person lookup happens. Anything else that assumed a session without a person should be reviewed too.